When a data field that was a series is hidden and then shown again, the series attributes after it end up misaligned. A custom color set on a later series moves to the wrong series. Shown fields should come back at their own place, and the other series should keep their attributes.

The collection of series attributes is indexed by series. When a field is hidden and data is read again, the series goes away. When the field is shown and read again, the mappings come back, but nothing puts an attribute slot back at the field's position. The attributes of the following series therefore sit one index too low. In the test, a red color on series 2 would end up on the wrong series after "Sales" is hidden and then shown. I want an internal method that inserts a fresh attribute at a given index and then repaints with Invalidate and RecalcLayout. Every existing entry whose Series or OriginalPosition is at or above that index needs to shift up by one first. I'm choosing an explicit insert over renumbering the whole collection because renumbering would hand the new series someone else's settings.

The caller sits after mappings.Renumber(). It walks the YValue mappings in order and inserts at the running position when chart.FindSeriesByBinding finds no series for the field's ID. It does this only while the position is below series.Count, so a field at the end simply gets a new series appended by the usual path. Series that the host binds itself are found by binding and are not moved. The test should set a color on series 2, hide "Sales", read, show it, read again, and check that the color is still on series 2.